The selector helpers on `Selectors.Instance` have names that say nothing about what they test or extract. Examples are `PointX` and `PointXB`, `IsKindB` through `IsKindL`, and two unrelated methods both called `GroupOrder`. This makes the filtering pipelines hard to read and review. Rename them so each name states its purpose, with no change in behaviour.

In the corner-bounds code, four delegates from `Selectors.Instance` feed `Enumerable.Min` and `Enumerable.Max` over the rotated rectangle's corners. `PointX`/`PointY` are used for the minimums and `PointXB`/`PointYB` for the maximums. The "B" suffix tells a reader nothing, and I can't tell from this site alone why there are two X selectors. Most likely they are separate helpers made for separate call sites. I'll rename them to `PointXForMin`, `PointYForMin`, `PointXForMax` and `PointYForMax` so the use shows at each call. The `Extents3d` built from minX, minY, maxX and maxY stays the same.

This is part of a wider rename in the selectors class. `IsKindJ` becomes `IsModelKind`, the duplicate `GroupOrder` overloads become `HasAtLeastTwo` and `HasAtLeastThree`, `GroupKey` becomes `HasAtLeastFive`, and `HasPositiveWidth` becomes `HasPositiveArea` at its call site. Every caller must be updated in the same change, or the build breaks. I'd rather rename than merge duplicates such as `IsBlockKind` and the later block-kind checks. Merging could be cleaner, but it is a separate step and riskier. No test result should change, so existing tests on bounds and grouping should keep passing unchanged.